In the invoice notes list, the "by …" author line inserts the author's name straight into the page markup. A name containing characters such as <, > or & shows up wrong or breaks the note's layout. The name should display exactly as stored, the way the note text already does.

The note HTML is built as an interpolated string in `InvoicesController`. Only `note.NoteText` goes through `System.Web.HttpUtility.HtmlEncode`. `note.CreatedBy` is dropped into the `<small>` element as-is, so any markup characters in a user name are read as HTML. The comment above the template says as much. The fix is to pass `CreatedBy` through the same `HtmlEncode` call and update the comment to list both encoded fields. I'm keeping the existing string-template approach rather than moving to a Razor partial, because the template is small and is returned as a string for the client to insert. Encoding one more field matches how `NoteText` is already handled. The `note.Id` values are probably numeric and `internalBadge` is one of two fixed strings, so I'm leaving those as they are.

For edge cases, `HtmlEncode(null)` returns null, so a missing author still renders as an empty name. The name sits in element content, not in a single-quoted attribute, so quoting isn't a concern. If `CreatedBy` is ever stored already encoded, it would now show up double-encoded. It is probably stored raw, but that needs a check. Any client-side code that renders notes on its own also deserves a look. A test should render a note whose `CreatedBy` is something like "A <b>& Co" and assert that the output contains the encoded text rather than a literal `<b>` tag.